When a test adds a second player to an online room through the host's "addplayer" command, the room fills and the match starts, but the rival has no player object in the scene. Nothing can be walked, attacked or hit as that player. The rival should appear at its own spawn point, named after the player, just as its own client would spawn it.

Today "addplayer" only calls PhotonNetwork.AddRemotePlayer and stores the result in remotePlayer. The local game reacts to the full room by closing it and spawning the local "Player", but the rival's "Player" is normally created by that player's own client, and in this harness nobody plays that client. Tests that look up the rival by name, attack it or send it an ApplyLightening RPC therefore find nothing. I'll have the host act as the rival's client. After adding the player it runs the engine for 0.1 seconds so the match-start logic can close the room. Then, only if the room is no longer open, it spawns the copy. I gate on the room rather than spawning at once because with three slots the match starts later, on a countdown, and an early spawn would be wrong.

The spawn point follows the player's place in playerList sorted by ID, mirroring how the local player probably picks its own. PhotonNetwork.InstantiateAs creates the object owned by the remote player, using the data array of a new player (0, 0, 325 and the nickname). I then rename the copy to the NickName so that Named and `walk` can find it. Tests should pin down that the rival's PhotonView is not mine while the local one is, and that attacks reach the rival by RPC.